When several label documents are open and the active one is maximized, closing it (or otherwise making a non-active document lose its maximized layout) can strip the label number controls off the ribbon, even though another document is now active and should show them. Also, the Window menu shown with a maximized document can list a different set of open windows from the real one. Closing or rearranging documents should leave the ribbon and the window list matching the active document.

Right now, whenever a document's layout check finds it is not the maximized active child with a visible ribbon, it calls mainWindow.hideLabelNumberControls() unconditionally. The FormClosed handler does the same. So any document can pull the controls away, not only their owner. When the maximized active document closes, its FormClosed probably runs after the next document has already taken over. It then hides controls that now belong to that next document. Layout events on background documents have the same effect.

I want one rule: only the active document hides the ribbon's label controls. If the active MDI child is not a frmMidaDexDocument at all, hiding is also fine, because nobody owns them. I'll put that in a small private helper and call it from both the layout path and FormClosed. I prefer this to a check inside hideLabelNumberControls itself, because that method is on the main window and probably has other callers that expect it to always hide.

Separately, copyMenuState copies item text index by index between the original menu and the shown copy. For the MdiList menu, the window entries are generated lazily, so the two lists can disagree in count and content. Before copying, I'll have both regenerate through MenuItem's non-public PopulateWindowMenu via reflection, so the copy then lines up. A test should open three documents and check that cascade leaves them normal. It should check that tile vertically gives one distinct Top and three distinct Lefts. Then it should maximize and close the active one, and assert that the new active child differs and that Ribbon1 still contains activeDocumentLabelNumber_NumericUpDown.